The notification channel list is built from a standard collection referenced by an outdated identifier, NotificationChannels. Other places are also moving to newer collection type names. The channel cache should load from the current notification sending channel types collection so the client-facing channel list stays correct.

Today the channel cache calls RStandardCollectionPull.GetStandardCollection with RStandardCollectionTypes.NotificationChannels. It maps each item to an RNotificationChannel: ID, Name, StringID as the constant name, and a client flag set when ShortName contains 'C'. The collection type names are being renamed across the project. The view model that caches objStandardChannels is switching to NotificationSendingChannelTypes. ProvCanReason is becoming ReasonsOfCancellation, and ExternalSystemClsCode is becoming ExternalSystemNames. This cache has to follow, or it reads a different collection from the view model. I only swap the enum member. The projection and the ShortName-based client flag stay as they are. A null ShortName will still throw and leave the cache unset, as the existing comment warns.

Any remaining uses of NotificationChannels probably need a project-wide search. A test should check that the cache holds the same IDs as the view model's channel collection, and that the client flag comes from 'C' in ShortName.